The social tests check the once-per-day friend gift rule in a standalone test. That test starts its own server, logs in and hand-writes both friend lists, even though the main social flow test already has a friend who has just received a gift. I want the same-day refusal checked inside that flow instead: a second gift to the same friend must report failure and leave exactly one mail. This keeps the coverage while cutting duplicate setup.

The existing social flow test already gets to the point I need. It clicks m_BtnGift for the asker and waits until Mail(server, asker) holds one entry carrying my nickname. The separate test rebuilds that situation by hand. It fills in the "friends" section for both players, calls PlayerInfo.Instance.FriendGift twice and asserts true and then false, plus a single mail. That is a whole extra TestServer and login to check one rule. The other suites are being folded the same way. Their lone refusal and edge-case tests move into the flows that already reach the right state.

So, straight after the UI gift, I call FriendGift again with int.Parse(askerID). I wait for the callback and assert that it reports false and that the mail count is still 1. The first gift goes through the button, not the API, so "the first one succeeded" is now shown by the mail arriving with my nickname, not by a true callback. That still covers the old test's first assertion. I lean on the earlier flow to make the asker a friend. If it did not, the refusal could come for the wrong reason. The gift button only worked because of that state, so I think this is sound. The check must sit before the m_ToggleFind and stranger-request steps, so the rest of the flow runs as before. After that, the standalone test can go.